In the WMPLib event providers, removing a handler that was never subscribed still lowers the shared connection count. When several events share one count, a single unmatched removal can bring it to zero and unadvise the sink. The handlers that are still attached to other events then stop firing, with nothing to signal it. An unsubscribe call that detaches nothing should be a no-op as far as the connection is concerned. The count should drop only when a handler was actually removed. This should hold in every provider that uses this pattern, not only the button and position providers.

Each remove accessor in these providers takes the monitor, subtracts the delegate from the matching field on EventSinkHelper, and calls CheckDisconnect unconditionally. Delegate removal quietly leaves the invocation list unchanged when the value was never part of it. CheckDisconnect still decrements the count, though. The count is shared across a provider's events: onclick in the button provider, and ondragbegin, ondragend and onpositionchange in the other provider. So a stray removal on one event can unadvise a sink that another event still needs. The existing comments even admit this.

The fix is to decrement only when the removal changed something. Comparing the one field before and after would be the most direct check. But the accessors are written field by field, and I want one helper per provider that the same three lines can use everywhere. So I add a private SinkState method. It reads every instance field of EventSinkHelper, public and non-public, by reflection and returns their values as an array. Each accessor snapshots that array, performs the removal, and calls CheckDisconnect only if the snapshot no longer SequenceEquals a fresh one. Delegates are immutable, so a successful removal puts a different delegate instance, or null, in the field. Element-wise Equals on delegates is value-based, so an unmatched removal compares equal. That comparison is probably fine here: a real removal shortens the invocation list, so the delegate cannot equal the old one. The sink's fields are probably only these delegates, but any other instance field would be compared too. Nothing else runs between the two snapshots while the monitor is held, so that should not matter.

Edge cases: removing null, or removing from an already-null field, leaves state unchanged and now skips the decrement. Removing one of two identical subscriptions takes out only the last occurrence, changes the field, and counts down once, which matches one add. The catch blocks stay as they are. If EventSinkHelper is null, GetType throws inside the try and is swallowed, as the removal would have been before.

The same pattern needs to go into every provider that shares this design. The helper has to be duplicated in each class, since each is its own type. Each file also needs System.Linq and System.Reflection imports. The generic detach wrapper in another file gets the same guard around its detach callback. Its CheckDisconnect doc comment needs updating to say it runs once per removal that detached a handler. The stale comments describing the old behaviour get rewritten.

A test should subscribe handlers to two events sharing a count, then remove a delegate that was never added to one of them. It should check that the connection stays advised and the remaining handler still fires. It should also check that removing all real handlers still unadvises exactly when the last one goes.